Every mission test class (Missions1to3Tests, Missions4to6Tests, Missions7to9Tests, Missions10to12Tests) has its own private copy of the same "mission won" check. It confirms the success sound, the result window, the finish flag, the first medal and the unlock of the next mission. Four identical copies can drift apart. Any fix to the definition of a win has to be repeated in each file. The later mission tests will want the same check again. I want one shared winning-mission assertion that all mission tests use, so the definition of a win lives in one place.

Each of the four test classes defines a static AssertWon(int mission, string printed). It checks that the printed output contains "[sound] effect_success" and that the result window's m_ResultGos[0] is active. It checks that GameDataManager has MissionFinish(mission-1) set, that Medal equals 1, and that MissionUnLock(mission) is set. The bodies are identical in every file. Each reads the result window through a class-local Result property. The helpers exist only because there was no common home for them, not because the classes need different checks.

The static Play helper is already the shared driver every test calls, and it already has Window<T>. So I'll move AssertWon there as a public static method. It looks up Window_Result itself through Window<Window_Result>(WindowName.Window_Result), so it doesn't depend on any class's Result property. I considered a common base class for the test classes. That would force an inheritance relationship just to share one method, and every call already goes through Play anyway. I'll add a short comment saying the mission number is 1-based and listing what a win means.

All call sites switch to Play.AssertWon with unchanged arguments, including the cases where the output was captured in a local first, as in mission 11. Missions7to9Tests still reads Result.m_CollectImage after the win check, so its Result property stays. I'll check whether the Result properties in the other classes still have uses before touching them. The hard-coded Medal == 1 is still correct, because each of these tests starts from Play.Fresh() or an equivalent fresh start. Behaviour should be exactly the same as before, so the existing mission tests are themselves the test: they should pass unchanged.